Every enum member in the shared CommonEnum contracts gives its wire number twice: once as the C# value and again in the protobuf attribute. The two copies can drift apart, and a mismatch would silently change what goes over the wire. The attribute copy may also conflict with how the serializer library expects enum numbers to be given. The wanted outcome is that each member's C# value is the only source of its protobuf number. The wire format must stay exactly as it is today, with the same numbers and the same names, so that existing clients and stored data keep working.

Today each member of EquipPart carries a ProtoEnum attribute with both Name and Value, and each Value repeats the member's C# value: Head is 0, and so on up to FuHuoKing at 15 and the Length sentinel at 16. The same pattern holds in Camp_Type, CopyMapType, Career_Type, ChatChannel_Type and Effect_Type. I checked every pair in these enums and each attribute Value matches its C# value. Camp_Type is the easiest to misread, because Bai = 2 is declared before Feng = 1, but its attributes match too. So dropping the Value argument should leave the serialized numbers unchanged. The serializer then probably falls back to the underlying enum value, which is the behaviour I'm relying on. I still need to check that against the protobuf-net version the project references.

The real problem is the duplicated number. Anyone adding a slot or a chat channel has to keep two literals in step, and nothing in the code enforces that. The Anchor comment already tells maintainers how to extend ChatChannel_Type, so the next edit is likely to land here. I'm also fairly sure the attribute's Value property is discouraged in newer protobuf-net releases, which is another reason to stop setting it.

I could remove the attributes entirely, but I'm keeping ProtoEnum with Name. The names probably matter to schema generation or to any code that reads the contract names, and keeping them costs nothing. I could also keep Value and add a consistency check, but that protects the duplication instead of removing it.

Edge cases are the sentinels and the flag-style values. Length (16), EffectLength (11) and Anchor (512) must still serialize as those numbers if they are ever sent, and the ChatChannel_Type powers of two must stay intact. The same edit goes across all six CommonEnum files so the convention is uniform. A test should serialize every member of each enum and assert the wire integer equals the C# value, round-trip each member, and check that the contract names are still the ones in the Name arguments.